Search results queued while the per-client sender task is still running can be left unsent. The old comment assumes the running loop will pick them up, but that does not reliably happen. Every queued result must reach FoundContacts, and calls for one client must never overlap.

Right now, inside the lock on _sendResultTaskSync, a new SendResult task starts only when _sendResultTask is null or IsCompleted. Otherwise nothing happens, and the code relies on the running SendResult loop to drain the newly queued item. There is a race. The loop can decide its queue is empty and be on its way out, while the task is not yet marked complete. A result enqueued in that window starts no new task and gets stranded until some later result comes in.

The fix is to handle the busy case too: chain a further SendResult run with ContinueWith and store the continuation back into _sendResultTask. Runs stay strictly one after another, so FoundContacts calls still don't overlap, and a pass always follows the latest enqueue. I prefer this to reworking the loop's exit check with more locking, because it stays local to the lock block.

Extra chained runs should find an empty queue and return right away, which I still need to confirm in SendResult. A faulted predecessor still lets the continuation run, since no continuation options restrict it. The comment needs updating to match. A test should enqueue results while the sender is finishing and assert that every one is delivered, with no concurrent FoundContacts calls.